When a game piece is moved or turned and the scene is reset, its collision volumes do not follow. Their bounds stay where they were first built, or they use a different rotation from the one used to draw them. Spheres also turn by their radius values as well as by their owner's rotation. Collision shapes should sit exactly where they are drawn and turn only with their owner. Otherwise hits register in the wrong place.

At present the cuboid volume fills Locations once, in the constructor. It rotates by separate X, Y and Z matrices built from the piece's rotations plus offsets that are always zero, then translates by PositionV3 plus PositionOffsetV3. CalculateMinMax only re-reads those stored Locations, so after a piece moves or turns and the manager resets, the bounds still describe the old placement. The sphere's rotation matrix also feeds the radius components in as yaw, pitch and roll ahead of the owner's rotation, so a non-zero radius turns the sphere as well as sizing it. I want CalculateMinMax to rebuild every Location from RawVertexData, scaled and then placed with CdVolumeRotationMatrix and a translation to CdVolumePosition. That is the same placement Draw uses, so the drawn shape and the collision shape cannot drift apart. The sphere matrix should keep only SelectedRotation, and the radius should matter only to scaling in Draw. A missing asset should be rethrown instead of swallowed, because a volume without vertices fails later anyway.

For the test, I load the game screen, shift the outpost 1000 along x and turn it a quarter about z, then reset. The volume sits 300 up the outpost's own y, so it should land 300 along -x. Both CdVolumePosition and the centre of the bounds should be within 0.1 of that point. I also set the player's RunTimeRotation and check that the first spheroid's matrix equals CreateFromYawPitchRoll(0.5, 0.3, 0.7), that is yaw Y, pitch X, roll Z.